In the AES decryption routine, the variable holding the Base64-decoded input is named as if it were data to be encrypted, which misleads anyone reading the code. Rename it so the name matches its role as ciphertext being decrypted, with behaviour left unchanged.

The decrypt path takes the Base64 string, turns it into bytes with Convert.FromBase64String, builds a RijndaelManaged with the key from UTF-8 bytes and PKCS7 padding, calls CreateDecryptor, and runs TransformFinalBlock over the whole array. It then sets modelResult.State to 1 and StrValue to the UTF-8 text. The logic is fine. The only problem is the local name toEncryptArray. It was probably copied from the encrypt routine, and in this method it holds data being decrypted. That mismatch invites confusion when someone compares the two methods.

I'll rename it to toDecryptArray. The name appears in its declaration and in the TransformFinalBlock call, in both the buffer argument and the length argument, so all three spots must change together or it won't compile. Because the variable is local, nothing outside the method is affected. Behaviour stays the same, so a round-trip encrypt/decrypt test that already passes should keep passing. A new test isn't really needed.